Throughout the BelriTra data contracts, the field-lookup methods give a value back by writing it to fieldValue with an explicit (object) cast, as in "fieldValue = (object)this.lunCount;". Assigning to an object-typed slot already boxes the value or widens the reference on its own, so the cast adds nothing. It clutters hundreds of near-identical lines and hides the logic that matters, such as which fieldId matches and which "specified" flag is returned. The wanted outcome is the same accessors without the casts and with exactly the same behaviour.

Each accessor switches on fieldId%10. Inside a case it compares the full fieldId, for example 1756550 for snapshotUsedSpaceBytes or 14452139 for snapshotCount. On a match it assigns the member to fieldValue and returns that member's FieldSpecified flag. Most such assignments carry a (object) cast. Since fieldValue takes whatever object is assigned to it, the cast is redundant: value-typed members like the counts and sizes are boxed either way, and reference members such as lists or entity objects convert to object implicitly. The compiler produces the same code with or without it.

The fix is purely cosmetic, so I only drop the cast and leave the statement otherwise untouched. I don't want to reshape the switch, merge the duplicate GetField-style blocks in this file (two of them differ only in which ids each case holds), or add helpers. Any of that would widen review for no gain and could disturb the fieldId dispatch. The null-substitution branches elsewhere stay as they are: a null list or entity is replaced by a fresh placeholder and reported as absent. Only the later plain assignment loses its cast.

I need to be careful about edge cases. A cast can matter when it picks an overload or changes the inferred type of a var, but here the target is always the object-typed fieldValue, so neither applies. I also have to leave casts to other types alone. The string-valued returns such as clientName and MountPath already have no cast, so they stay as they are. The same edit applies across the other contract files in the namespace, including the capabilities, enableHybridCloud, library and media-agent ids and the silo counters. A search for "fieldValue = (object)" and "fieldValue = (object) " should bring the count to zero.

A test should confirm that behaviour is unchanged. For each touched id, the returned object should have the same runtime type and value as before, a boxed long stays a boxed long, and the boolean return still mirrors the matching FieldSpecified flag. For the null-substituting members, the method should still return false with an empty non-null placeholder.